The initial schema for blocks and block cells no longer matches the domain model. A block always has a cultivar, but the table lets CultivarGuid be null. A block's grower is identified by the grower's Guid, yet GrowerId is stored as an integer. A cell's LengthM is always known but is also nullable. The migration should create columns that match the entity types, so a fresh database agrees with the model.

Right now the InitialCreate migration builds the Block table with CultivarGuid as a nullable TEXT column and GrowerId as a nullable INTEGER. It builds the cell table with LengthM as a nullable INTEGER. The Block and BlockDto types now use a non-nullable Guid CultivarGuid and a Guid? GrowerId. BlockCell uses a non-nullable int LengthM. RunnerGrower now keys on a Guid named GrowerId, so an integer GrowerId on the block would not match the grower it refers to. I am aligning the column definitions with those types instead of adding a later migration. Because this is the initial migration, a fresh database comes out right straight away. Any existing database that has already applied this migration probably will not pick the change up, which still needs a look. GrowerId becomes TEXT and stays nullable. CultivarGuid and LengthM become NOT NULL. The cell table's CultivarGuid stays nullable, which matches the optional CultivarGuid on BlockCell.

Beyond this migration, the model snapshot and the block datastore SQL probably need the same nullability and type changes. Any seed or fixture data with a null cultivar or null length will fail the new constraints. A test should create the schema, insert a Block with a Guid grower and read it back. It should also check that inserting a null CultivarGuid or a null LengthM is rejected.